Several classes in the QuameTix.Projects namespace get user-facing text through a bare `Resources` reference. This covers the pre-XBL action error, the data grid error, the "enabled" cell label and the "unable to update" message boxes. The short name does not reliably resolve to the project's generated string resources from inside that namespace, so these classes are fragile or fail to build. Every such lookup should clearly resolve to the project's `Properties.Resources`, so the same localized strings keep appearing and the code builds without ambiguity.

In this class the catch blocks set `messageError` and `errorMessage` from `Resources.error_preXBLActions` and `Resources.message_errorDataGrid`. The row builder sets the button cell to `Resources.text_enabled` when any filter or operation IDs exist, and the update failure path picks `Resources.message_unableUpdate` or `Resources.message_unableUpdateIndex` plus the index, depending on whether `i` is -1. All of these depend on `Resources` resolving to the generated resource class. From `QuameTix.Projects` that resolution probably depends on a using directive, or it collides with another `Resources` symbol. Either way it is the weak point.

I plan to qualify each use as `Properties.Resources` and leave the class's usings alone. Adding a using alias would also work, but it hides the same ambiguity and could still clash with a type or namespace named `Resources` somewhere else in the project. Fully writing the global namespace path would be noisier than it needs to be. A relative `Properties.Resources` reads clearly and matches the project default. I still need to confirm that `Properties` resolves to the project's own resources namespace from here. The sibling project classes use the same pattern, so all of them get the identical edit, including the gateway and DNS validation messages in another class. After that I should search the rest of the project for leftover bare `Resources.` uses.

No behaviour should change. The same keys, the same concatenation with `e.Message` or the index, and the same message box buttons and icons stay in place. Any test should check that the build succeeds, and that a forced failure still shows the localized "unable to update" text, with the index appended when `i` is not -1. It should also check that a row with conversions shows the `text_enabled` string.